In the notifications app, the back button drawn on the notification list does nothing when tapped. The hardware back key already exits the app from the list, and the on-screen button should behave the same way. Separately, a test should confirm that opening a notification with no content shows the "Detail Content Absent" placeholder.

The list view model builds its commands in the constructor: SelectionChangedCommand, ClearAllNotificationsCommand, and handlers that refresh the list on Added and Deleted. It has nothing for the back image on the list, so tapping back.png has no effect. The XF86Back key already ends the program from the list, and the test suite asserts this through HostLoop.Exited. The simplest consistent fix is a command that calls Tizen.Applications.Application.Current.Exit(), the same outcome as the key. The list markup must bind that image's tap to the new command, probably through a gesture recognizer. I still need to check that markup.

For the test, I find the back button by searching the Screen() output for back.png instead of hard-coding a node id, since ids can shift. Then I tap it and assert HostLoop.Exited. I am also adding a test where a notification posted with only a title, "Timer" for org.tizen.clock, is opened by tapping, and the screen shows the "Detail Content Absent" button.